The GET and POST helpers in the transform table client never release the HTTP responses they read. Connections can then stay held until garbage collection, so repeated calls to the device may stall or time out. Each response should be released once its body is read. The unused CGI namespace import at the top of the file should also go.

Today both the GET helper, which builds its request through CreateHttpWebRequest, and CallPostMethod cast request.GetResponse() to HttpWebResponse. They read the body with a new StreamReader over GetResponseStream() and return the text without disposing the response. An HttpWebResponse that is not closed keeps its connection checked out of the pool, so with the small per-host connection limit, later requests probably end up waiting. The smallest fix is to wrap each response in a using block and return ReadToEnd() from inside it. Disposal then happens on return and on any exception thrown while reading.

I could also wrap the StreamReader, but disposing the response already closes its stream, so one using per method is enough. In the POST path the request stream is still closed before GetResponse, as its comment requires. The Telvonex.OptimizerCommon.Api.CGI import is not used here, probably like in the other files where it is being dropped, and I should confirm the build still passes without it. A useful test is to make more sequential calls than the connection limit allows against a local endpoint and check that none of them hang.